Making a new TIR carnet from an existing one does not work. Whether the user starts from the carnet that is open (the menu's "from current" option) or clones one from the archive, the new carnet comes up blank, as if created from scratch, so every field has to be typed in again. The new carnet should start with all the source's values but be a separate record with its own key. Saving it must add a new carnet and leave the source exactly as it was. The same should hold for the other archive-backed document kinds.

When the archive-row document base prepares a new document, it sets IsNew and IsNewDocumentCreated and then always calls OnNewDocument. It never looks at editArgs.Source. The menu's "from current" path passes the active document as Source.DataSource. The archive's clone passes a Source with DocumentKind, an archive location and an Identity, and no DataSource. Both requests end up in that same new-document branch, and both get an empty document. That is the whole bug: the source is ignored.

I'll branch on the source at that point. If Source.DataSource is an ArchiveRowDocument<TRow> of the same row type, I copy from the live document group by group. That way edits that are not yet saved carry over too, which re-reading the row from the database would lose. If there is no DataSource and the source's DocumentKind maps to this CLR type, I read the row by Source.Identity through DocumentRowMapper.Read and load it with ReadRow, the same as an edit does. Any other source, such as a different kind or a data source of another row type, still falls through to OnNewDocument, so unrelated callers keep their current behaviour.

For the live copy I need a way to move values between two groups of the same class. DocumentRowMapper already enumerates columns with GetColumns. A small CopyGroup there can build a name-to-value map from one group and assign matching names into the other. I pair Parts by index. That relies on two documents with the same TRow laying out their parts in the same order, which seems reasonable for one generic base but is worth keeping in mind.

The key has to go. After copying, I find the property on TRow marked with KeyAttribute. I null the Parts[0] column whose name matches it, ignoring case, and then call CreateRowKey so the copy gets a fresh key of its own. If the key is left in place, ToArchive on the copy would probably overwrite the source, which is exactly what the user must not see. One edge remains: a clone request with no DataSource whose Identity is null or no longer matches a row. That yields a document with only the key reset and without OnNewDocument's defaults. That is acceptable for now, but I should check whether any caller sends it.

In the tests, the connection setup (runner, the "01" user with its password, ConnectUser) is currently inlined in the existing round-trip test. I'll lift it into a private Connect helper so the new test can share it rather than duplicate it.

The new test should save a TirDocument with a carrier name and a carnet number. It then builds one copy through CloneRecord with the source as DataSource and a local location, and another through Clone with an archive Source carrying the saved Tir_id. For each copy, the carrier name must be carried over and Tir_id must be 0 before saving. After changing the carnet number and calling ToArchive, the copy's id must differ from the source's. Finally, reopening the source by its id must still show the original carnet number. That proves neither copy wrote over it.